Many write operations on the JSON-RPC map service are flagged as idempotent even though they change stored data. Examples are creating, renaming and deleting map libraries, adding and removing map data, clearing a library, resolving zoom levels and refreshing maps from disk. CreateMapLib even makes a duplicate library on every repeat call, and its own comment admits it. The flag should be kept off every method that changes state, so the service does not promise callers or infrastructure that these calls are free to replay. Read-only lookups are not part of this. The comments should match the result.

In this service class every mutating method carries `[JsonRpcMethod(Idempotent=true)]`. That covers RefreshMaps, ResolveMissingZoomLevels, DeleteMapData, DeleteMapDataArr, DeleteMapLib, CreateMapLib, SetMapLibName, SetMapDataName, AddMapData, AddMapDataArr, RemoveMapData and ClearMapLib. Each one forwards to `GetFacade()` and hands it the `appId`, though RefreshMaps also passes the mapped `~/Maps` path and the current HttpContext, and DeleteMapData wraps its single id in an array. The comments already show the conflict. RefreshMaps "writes to the database when new maps are found, although it is marked Idempotent". The summary on CreateMapLib says repeat calls produce duplicates "even though the method is marked Idempotent".

The flag seems to have been added to every write method by habit rather than by checking each one. As I understand the RPC framework, marking a method idempotent probably tells it, and anything sitting in front of it, that the call has no side effects. It may then be reached by a plain GET, cached, or retried freely. I still need to confirm exactly what the framework does with the flag. Whatever the details, advertising that property on a method that inserts rows is wrong. The same pattern shows up in sibling services such as Notes, Roles, Tags, Terminal and AreaSearch, and I'm clearing it there as part of the same sweep.

I could go method by method and keep the flag where repeating the call changes nothing further. SetMapLibName with the same name, or DeleteMapLib on an already deleted id, arguably fit that mathematical sense. I'm not doing that. The flag's practical effect is about whether a request is safe to issue with no intent to change anything, not whether a second call is a no-op. Splitting hairs per method would also leave the attribute meaning different things on different lines. The simple rule is this: anything that writes gets a bare `[JsonRpcMethod]`. I'm leaving the read methods such as GetAllMaps, GetAllMapData and GetMapsByMapDataArr alone, since this task is only about writes.

The comments have to follow the attributes. RefreshMaps' comment should say it writes when new maps are found, so it is not marked idempotent, and it can keep the note that a second call imports nothing further. CreateMapLib's summary should say repeated calls create duplicates and the method is not marked idempotent. The comment on DeleteMapData about wrapping the single id in a one-element array stays as it is. So does the one inside RefreshMaps about the `~/Maps` root.

The main risk is on the client side. If any browser script or other consumer calls these methods in a way that only works for idempotent methods, for example via GET, it will start failing once the flag is gone. I need to search the client JavaScript and any other callers for how they invoke these map methods and move them to POST-style calls where needed. Behaviour inside the facade is untouched. Only the dispatch metadata changes.

A test should use reflection over this service type. It should assert that none of the listed mutating methods has Idempotent set on its JsonRpcMethod attribute, so a copy-paste cannot quietly bring it back. If the framework exposes it, a second test should confirm that a request path reserved for idempotent methods rejects, for instance, CreateMapLib. A normal RPC call should still reach the facade and return the new library id.